On the hero screen, the gold bonus text is hidden while a locked, priced hero is shown, but it never comes back. After buying a hero, or after moving to a hero that is already owned, the bonus stays hidden until the screen is rebuilt. Players should see the bonus for every hero that is not locked behind a price.

In the per-hero status method, the switch on `characterID` hides `textGoldBonus` for the locked priced cases. Nothing turns it back on, so its active state leaks from whichever hero was shown before. I'll enable it just before the switch, so the switch decides only when to hide it. That way the rule stays in one place and I don't have to add a show call to every available branch. The switch still throws for IDs outside 0 to 8, and this doesn't change that.

The two unlock handlers also need it. The first calls `ShowCharacterUnlockStatus`, which probably recomputes status anyway, so an explicit enable there is harmless. The second only hides `iconLock` and never recomputes, so it must enable the text directly, next to hiding `buttonUnlock` and `buttonTry`. Tests should check that the text is inactive before a gem unlock and active after it, and that it is active after clicking an owned hero's icon.